The public banner check in the Stark ads SDK's Unity layer is spelled `IsBannerAdRready`. Game developers type and read this name, so the typo is visible and awkward, and it is easy to get wrong. It should be `IsBannerAdReady`, matching the other readiness checks. Its behaviour and log output should stay the same apart from the corrected name.

The typo appears in several places. It is in the bridge interface method, in both bridge implementations (the Android one and the one that always returns false), and in the public static wrapper, whose `Debug.Log` lines also print the misspelled name. The Android `isAdReady` call on `_bannerJavaClass` is spelled correctly, so only the C# identifiers and log text need fixing. I'm renaming all of them together, because the interface and its implementers have to agree or the build breaks. Nearby, `RunOnUiThread` takes a parameter called `ation`. That name is local and harmless, but I'll correct it to `action` while I'm here. The behaviour of both methods stays the same.

I considered keeping the old static name as an `[Obsolete]` forwarder so existing callers keep compiling. The SDK's own callers are few, though, and a clean rename is simpler. Any sample scenes, demo scripts or docs that call `IsBannerAdRready` still need a search and update. A test should confirm the public method compiles under the new name and still returns what the bridge reports: false on the non-Android stub. The log lines should show the corrected name.